Deserializing API responses in the SinClient7 business-layer classes is verbose: every success branch wraps the response text in a static helper call on `Json`. We want a fluent, call-on-the-string form for turning JSON into typed objects, used consistently across these classes, to make the code easier to read.

Each success branch checks `jsonResult.status` against "SUCCESS" case-insensitively. It then calls `Json.ToObject<T>(jsonResult.result.ToString())` to get a `Photo`, an `EnrollmentPDE`, or a `List<EnrollmentPDE>`. The static call works but reads inside-out. The same pattern repeats in the sibling enrollment classes for `EnrollmentDatabase` and `EnrollmentPDENotification`.

The lightest fix is to add `this` to the single-argument `ToObject<T>(string jsonString)` in the GalnoBex Json helper. That makes it an extension method. Existing static calls still compile, and behaviour is unchanged because it still forwards to `ToObject<T>(jsonString, false)`.

I'll leave the two-argument overload alone so the public surface doesn't grow. Each call site then becomes `jsonResult.result.ToString().ToObject<T>()`, and the other BL classes get the same rewrite for consistency.

These files probably need the helper's namespace in scope; I should check their `using` lines. I also need to confirm that no other `ToObject` extension on string is already visible, since two would make the call ambiguous.

A test should pin down that both call forms return equal objects for the same JSON, including list payloads.